Several of the extension mappings no longer do what their own comments promise. ForwardNumberRequired asks for a forward number only when the all-calls bit is set, so a forward of only internal or only external calls is accepted without a target number. ToAgentState maps the call center agent states wrongly: not-ready and wrap-up agents are not reported as ready, while a break is reported as not ready rather than as working after call. The agent state enum also gains meeting and do-not-disturb values, which should map to matching telephony states instead of unknown. Finally, the DeviceSymbol comment should name the symbol the fallback really returns.

ForwardNumberRequired masks the mode with ATTSimpleForwardMode.Unconditional alone and compares the result with Off. The old comment talks about "any NumberValid bit", but only one such bit is ever tested. UnconditionalInternal and UnconditionalExternal also forward to a number, so a mode made only of those bits reports that no number is needed. I will mask with all three forwarding bits together, so that a combined mode still needs a number as soon as any one of them is present. Off and do-not-disturb carry none of these bits and need no number. For the empty result I compare with ATTSimpleForwardMode.Unknown. I still have to check that Unknown really is the zero value of the enum, because otherwise the test goes wrong.

ToAgentState has drifted from its comment. The comment says Ready, NotReady and Working count as Available and that Break is reported as working after call. The switch, though, sends WrapUp to AGENTSTATE_WORKINGAFTERCALL and OnBreak to AGENTSTATE_NOTREADY, and it has no case for NotReady, which was only just added to ATCallCenterAgentSimpleState. I could rewrite the comment to match the code instead. But callers most likely rely on the documented meaning, so I change the code. NotReady and WrapUp go to AGENTSTATE_READY together with Available and Receiving, and OnBreak goes to AGENTSTATE_WORKINGAFTERCALL. As a result this method no longer yields AGENTSTATE_NOTREADY at all. Anything that checks for that value probably needs a look.

The agent state enum now also ends with Meeting and DoNotDisturb, and enumAgentStates gains Meeting and DoNotDisturb on the next free bits, still inside AGENTSTATE_MASK. Each of them gets its own case. LoggedOut stays as it is. Any other state, NotActive included, still falls through to AGENTSTATE_UNKNOWN. The enum comment says this service does not report these states, so the cases matter mainly for values that come from other client versions. The DeviceSymbol summary now says the fallback is ATTDeviceSymbol.Custom. I need to confirm that the method body really returns Custom and not None, so the comment and the behaviour agree.

Tests should cover ForwardNumberRequired for an internal-only mode, an external-only mode, each of them combined with Unconditional, and for Off and do-not-disturb on their own. For ToAgentState there should be one case for every enum member, including Meeting, DoNotDisturb and an unlisted state such as NotActive, so that the full table is fixed in place.